The leaderboard screen's item storage is registered in the asset table with default layout settings. As a result the leaderboard list does not show as it should. It needs to lay out as a single column holding up to twenty entries, so that rankings display correctly.

Right now the asset table registers the UILeadboard "itemStorage" with a bare Storage(...) call for LeadboardItem. The returned UIItemStorageDerive is thrown away, so maxColumns and maxRows stay at whatever defaults the storage type has. Leaderboard rows are one entry per line, so the layout the defaults give is probably wrong for a ranking list. I want a single column with room for twenty rows.

Storage already returns the configured storage object. The UIIap entry wraps that return in InScrollView, so the pattern of keeping the result and adjusting it is already in use. I'll keep it in a local and set maxColumns = 1 and maxRows = 20 right at registration, next to the other screen setup, instead of changing the storage type's defaults, which would affect every other screen. I still need to confirm the leaderboard never needs more than twenty rows. A check should confirm that the generated UILeadboard storage has exactly those two values.